In the drill-down filter code, the variable that holds the narrowed quick filter is named `qfilter2`. That numbered name says nothing about what it holds. I want it renamed to say what it is, so the drill-down path reads clearly, and I want the report's behavior left exactly as it is.

On drill-down from the summary, the code takes the parent's QuickFilterString and narrows it to the selected row's organization and business day. It does this with GetSingleByKey on "FOrgID" and "FShopDay", keeps the result in `qfilter2`, clears filter.CustomParams, and returns that string. The "2" suffix suggests a second or alternate filter, but there is no first one here, so the name confuses readers. This is one of several numbered locals being cleaned up across the report classes, alongside `beginDate1`, `sbSql2`, `fBillTypeID1` and `builder0`.

I'm renaming it to `quickFilter`, which fits with QuickFilterString. The rename covers only the declaration and the return. The format string, the CustomParams.Clear() call and the non-drill-down path that builds `filterstring` stay as they are, so the returned SQL fragment is identical. I still need to check that `quickFilter` doesn't clash with another local or member in that method. No new test is needed, but an existing drill-down report check should still produce the same filter text.